The resource-extraction code in the console's localization helper is harder to read than it needs to be. Its tracing calls go through an odd alias, GNTrace, for the hooking library's Utils class, so a reader has to look up what the alias means. There are also small leftovers that do nothing: a FileInfo built and never read, an array of resource names fetched and never used, and a String.Format call with no arguments. I want this code tidied so it is plain and honest about what it does, while logging and extraction behave exactly as before.

Right now the file brings in WelveVex.HookingLibrary.Utils under the alias GNTrace, and every trace call in ExtractHTMLResources goes through that alias. Those are TraceStart, TraceDebug, TraceWarning, TraceError and TraceStop. The alias name is unclear and says nothing about where the calls go. Next to this, WriteStreamToFile builds a FileInfo into a local named inf and never reads it, then makes a second FileInfo to get Length. ExtractHTMLResources loads GetManifestResourceNames into a names array that nothing reads, because the foreach calls GetManifestResourceNames again. The IOException message is wrapped in String.Format with no format arguments.

I plan to replace the alias with a plain using of WelveVex.HookingLibrary and call Utils directly. That way the class name matches what the library calls it. I could keep an alias under a better name, but a second name for the same class is the thing I'm trying to remove. The risk is that this namespace import brings in other types from the hooking library. If one of them clashes with a name used here, like Utils itself or something from System.IO or System.Windows.Forms, the build becomes ambiguous. I still need to check that no other imported namespace exposes a Utils type. A compile will show it.

I'll delete the dead inf local and the dead names array. I'll drop the String.Format around "Cannot create directory." and pass the literal straight in. The text has no braces, so the message stays the same. Nothing about control flow changes. The path is still resolved once before the loop. An empty path still throws and is rethrown from the catch after TraceError and TraceStop. A failed single write still only logs a warning, and entries ending in ".resources" are still skipped. I leave the existing messages alone, including "occured" and "Successfull", so log output stays byte-for-byte the same for anyone matching on it.

One detail: the names array came from a separate call to GetManifestResourceNames, so removing it drops one redundant call. The loop still enumerates the fresh result, which changes nothing. The related cleanup in the console instance class fixes the Initialzie and "Privtare" typos. That method is private and its body is empty, but I should still search for any caller of the old spelling.

This is a behaviour-preserving refactor, so a test should lock the observable outcome. It should extract from an assembly with embedded resources into a temp directory and check that each non-".resources" resource file is written and that the method returns true. It should also check that a failed directory creation raises an IOException carrying the same message. If the trace output can be captured, one run comparing the emitted trace lines would confirm the move from GNTrace to Utils changed no messages.